The glyph-group check that decides whether a path item looks like text is harder to read than it should be. The early contour-count guards use a bare 4 even though the comments tie that bound to MinGlyphGroups. If someone tunes that constant, the guards silently drift out of step with it. Two locals also carry names that say the opposite of what they hold. I want the code to read the way it works, with one source for the minimum group count and names that match each value. Detection results must not change.

In the path check, two guards reject an item when it has fewer than 4 contours, and then fewer than 4 usable boxes. The comment above the first guard says this is because fewer than four contours cannot make the MinGlyphGroups groups needed later. IsGlyphGroupTextLike clamps its limit to MinGlyphGroups and describes that floor as four. So the literal and the constant mean the same thing, but nothing ties them together. I will compare both counts against MinGlyphGroups. If the constant is 4, as those comments say, behaviour stays the same. I should still confirm its value before relying on that.

GlyphGroupHeights keeps a running group in a variable called gx0. The name suggests a left edge. In fact it is set from bx1, compared against each box's bx0 to decide merging, and raised to larger bx1 values, so it is the group's right edge. The comment beside it already says "its right edge", and I will rename it groupRight. In IsGlyphGroupTextLike, underTall counts groups whose height is at least 0.3 times the median, which are the normal-height groups rather than short ones. The following check returns false when that count is below the limit, and that comparison only reads sensibly with a name like normalHeight. I am renaming rather than inverting the logic, because the comment about normal-height groups shows the current condition is the intended one.

These are renames and a constant substitution only, so the merge rule, the 0.75 ratio and the 0.3 median factor stay as they are. Related renames in other files follow the same spirit and do not affect this file. The existing glyph detection tests should pass unchanged. Worth pinning down are an item with exactly MinGlyphGroups contours, which must be examined, and one with one fewer, which must be rejected. That way a later change to the constant is exercised at the boundary.